The table editor misbehaves in a few edge cases. If its buttons are pressed before the working copy has been refreshed, for example as soon as the Table Edit tab is shown after loading map data, they can act on nothing or fail. Insert Row, Delete Row, Insert Table and Save should then do nothing: no dialog, and the live tables stay as they are. Renaming a table to a name that is already used should show a warning and leave the name alone. Giving a column a name that is already taken should show one message and keep the old name.

In the table edit form, btnInsertTable_Click opens a TableNameForm and then calls _db.Tables.Contains and _db.Tables.Add. It never checks whether _db exists, and _db is only built when Refresh makes the working copy. Building the tab control's window, which happens when the Table Edit tab is shown, does not make that copy. So the form can be on screen with _db still null, and the insert handler throws. Insert Row, Delete Row and Save probably have the same gap; I still need to check each one. btnRenameTable_Click assigns tableNameForm.TableName straight to table.TableName. The DataSet rejects a name that is empty or already used, and nothing catches that exception.

My fix is to return at the start of the insert handler when _db is null, before any dialog appears, and to add the same kind of guard to the row and save handlers. btnDeleteTable_Click should return when CurrentTable is null. For rename, I could check Tables.Contains first, the way insert does, but letting the DataSet decide and catching its exception also covers empty names. It shows a single Warning box with the exception message. Because the tab text and the table name are set in one assignment, a refused name leaves both unchanged. While I am in these handlers, I will put each TableNameForm in a using block so the dialog is disposed. The column-name grid probably needs a similar change, so that a duplicate name such as "X" shows one message and the cell goes back to "W". I still need to look at that handler.

The tests should pin down the following. Renaming the current table to "Port" shows the "Table Name" dialog and then the "Warning" dialog, and the later rename to Crane2 still works, with the table order staying Crane, Port, Shelf, Label. A new test loads map data, makes sure the tab control has a handle, and then presses Insert Row, Delete Row, Insert Table and Save without a refresh. Insert Table and Save must raise no dialogs at all. That is why the expected answer lists are empty even though replies are queued. The live table list must not change.

In the grid test, setting grid[0, 2] to "X" must raise exactly one dialog and leave the value as "W". The save that follows must still produce the expected Crane row. Because of the new IntPtr check, the file needs a using directive for System.